The Android binding library for the Yandex Mobile Ads SDK does not compile. The invoker classes behind the instream video player interfaces put an attribute on their static native-callback methods that C# only allows on delegate declarations, so the build stops with errors there. I want the binding to build cleanly again. Java calls into managed video player and listener implementations (duration, position, volume, pause/prepare/resume, listener events) must keep working exactly as before. The package should also expose the few additional Java types the current SDK surface refers to, so consumers can use them.

Right now `IVideoPlayerInvoker` has a static `n_*` method for each Java method of `IVideoPlayer`: `n_GetVideoDuration`, `n_GetVideoPosition`, `n_GetVolume`, `n_PauseVideo`, `n_PrepareVideo`, `n_ResumeVideo` and `n_SetVideoPlayerListener_…`. Each one is marked `[UnmanagedFunctionPointerAttribute(CallingConvention.Winapi)]`. Each body resolves the receiver with `Java.Lang.Object.GetObject<IVideoPlayer>(jnienv, native__this, JniHandleOwnership.DoNotTransfer)!` and forwards the call to the managed implementation. The `IVideoPlayerListenerInvoker` callbacks (`n_OnVideoCompleted`, `n_OnVideoError`, `n_OnVideoPaused`, `n_OnVideoPrepared`, `n_OnVideoResumed`) follow the same pattern and carry the same attribute.

That attribute is why the build fails. `UnmanagedFunctionPointerAttribute` can only be applied to delegate types, so putting it on a method is a compile-time error (CS0592), not a warning. It also did nothing useful here. The calling convention a native caller sees comes from the delegate that wraps the method when it is handed to JNI. These invokers create that delegate in the `Get…Handler` methods and cache it in the `cb_…` fields, so any convention would belong on that delegate type. A plain static method has no calling convention of its own for the attribute to describe.

The fix is to delete the attribute from every `n_*` callback and change nothing else. The method signatures, the `DoNotTransfer` ownership, the null-forgiving operator on `GetObject`, and the doc comments that explain the borrowed JNI reference all stay as they are. I could try to keep the intent by switching to `UnmanagedCallersOnly`, but that changes how the methods are bound. It would stop the `Get…Handler` methods from wrapping them in managed delegates, and it would affect every other invoker in the assembly. Silencing the diagnostic is not an option either, because an error cannot be suppressed the way a warning can. Removing the attribute is the smallest change that leaves registration exactly as it works today.

Edge cases are few, since no runtime logic changes. I do need to check the return types against the Java signatures. `long` for the duration and position and `float` for the volume already match the JNI `J` and `F` descriptors in the cached delegate names, so nothing about marshalling shifts. I also need to check the parts of both invoker files not covered here, and the other invokers in the project, for the same attribute. Any copy left behind would still break the build. The `Register` attributes and the handler strings such as `GetAnnotationTypeHandler:…, MauiYandexAds` must keep naming real handler methods, so I'll leave them alone.

Alongside this, the binding needs classes for Java types the SDK surface now references. These are `MediatedReward`, `MediatedBannerSize`, `MediatedAdRequestError` and `MediatedAdObjectInfo` under `com.monetization.ads.mediation`, plus the `InstreamExperimentalApi` annotation interface. The four mediation classes only need to be sealed `Java.Lang.Object` wrappers with `XAPeerMembers` and an internal handle constructor. That is probably enough for the members that mention them to resolve. `IInstreamExperimentalApi` points at an `IInstreamExperimentalApiInvoker` handler, so I still need to confirm that this invoker type exists in the project.

For testing, the first thing to pin down is a clean build of the binding project with no CS0592 errors. Beyond that, a device or emulator test should pass a managed `IVideoPlayer` implementation to the SDK, or call it from Java. It should confirm that `getVideoDuration`, `getVideoPosition` and `getVolume` return the values the managed code supplies, and that pause, prepare and resume reach it. A second test should register a managed `IVideoPlayerListener` and check that each of the five events arrives. That would show that dropping the attribute left callback registration untouched.